The calendar grid's weekly fill loop builds the same day-column name twice: once to check that the column exists and again inside the match to fill it. The two can drift apart if one is edited. It should be built once per day, with no change in which cells get filled.

For each of the seven days starting at firstdatetime, the loop compares the value's short date with templatedate. It also asks NewShareCalenderGridView.Columns.Contains for the day name joined to the long date. Inside the match it rebuilds that same string as columnname to address the cell. Nothing changes templatedate between the check and the start of the body, so both strings are always equal. The duplication is only a maintenance risk, not a bug. I am moving the columnname declaration to the top of the loop body and using it in the Contains check, so the check and the cell write share one value.

Building it for every day, even when the dates don't match, costs one extra string per iteration, which is negligible. Days without a column, such as Saturday and Sunday, must still be skipped. Several entries on the same day must still be joined with ",\n". A test should pin that a weekday value lands in its matching column and a weekend value is skipped.